The COM classes in this library declare their class GUID twice: once with a separate Guid attribute and again inside ComClass. We want each class to build cleanly and be creatable by ProgId under the same CLSID, so existing late-bound COM clients keep working without re-registration.

Today MiZIP carries two attributes. One is Runtime.InteropServices.Guid with the class id. The other is Microsoft.VisualBasic.ComClass with the same class id plus the interface and events ids. ComClass already gives the class its CLSID, so the extra Guid attribute is redundant. The VB compiler probably complains about the two being combined. I want ComClass to be the single source of the COM identity. The ClassId constant and all three GUID strings stay exactly as they are, which keeps the CLSID that the doc comment warns about. I could instead keep Guid and drop ComClass, but then I would have to declare the class and events interfaces by hand, and I would risk changing the interface ids that clients bind to.

Internet, ResolucionPantalla, MisPNG and SQLServer2005 have the same pair of attributes and get the same fix. Other COM classes in the project still need a check. The tests should create each class through CreateObject with its ProgId and call it late bound. For MiZIP they should cover a flat compress, a folder-tree compress, a single-file compress and a decompress that overwrites an existing file. They should also check that a missing source folder shows a notice and returns False.